Several identifiers in the ad/callback code are misspelled: the singleton field `instante`, the method `GetScenceName`, `isFirstChackGiftBox`, `didappwallPrepare` and a delegate parameter `AdsAvailability`. These typos make the code harder to read and search. Rename them to correct spellings everywhere, with no change in behaviour.

Right now the callback singleton is exposed as `BrivoTraCallBackEvent.instante`. It is assigned in Awake and read from many places. In this panel, the wait-time branch reads it four times, twice in each of its two conditions, to look at `OnAdWallAvailabilityChanged`. The same misspelling shows up in SenSDKManager's ConfigSuccess guards, in SenUpdateAds.Update, and in the tests. Since the field is public and static, renaming it will break every reference at compile time. That is useful: the compiler will list what I still have to update, and the panel's null check and `isAvailable` comparisons stay exactly as they are.

I'm fixing the neighbouring typos in the same pass: `GetScenceName` becomes `GetSceneName`, along with its caller and the comment that names it; `isFirstChackGiftBox`; the private `didappwallPrepare`; and the delegate parameter. The doc comment says SenGiftBoxController reads the singleton, so it probably needs updating too, along with any other references. I'll grep for every old name to be sure. For tests, the existing home and platform tests only need to use the new name and should pass unchanged, which shows that behaviour stays the same.